Password validation accepts passwords containing spaces or other characters outside printable ASCII. It only needs one printable character anywhere in the string. A password such as "Viewer #02" passes the checks, which breaks the stated rule. The whole password must consist of printable ASCII characters, consistently across every place a password is set.

The check in this processor calls Regex.IsMatch on login_password with "[!-~]". That pattern is unanchored, so it succeeds as soon as any single character falls in the range from '!' to '~'. The remaining conditions test length (8 to 16) and the presence of uppercase, lowercase, digits and symbols, and they all look for presence, not absence. So nothing rejects a space, a tab or a full-width character mixed in with valid ones. I'll anchor the pattern as "^[!-~]+$" so every character must be printable ASCII without a space. I prefer this to adding a separate whitespace test, which would still let other non-ASCII characters through.

The same unanchored pattern appears in the user add and update processors and in the password-change processors, so all of them need the same fix. While I'm in user add, the empty login_id error reports "UnitAdd.unit_name" as its error_prop, which looks like a copy-paste slip. It should be "UserAdd.login_id". Tests should check that "Viewer #02" gets eID_0018 on UserAdd and that "Editor #02" gets it on UserUpdate, while "Viewer#02" and "Editor#02" are still accepted.